The Azure manager library needs to build for .NET Framework 4.8 as well as modern .NET. Right now it fails on net48 because the code that pulls a WebJob name out of a URL relies on newer APIs. Framework users need the library to compile there, and the name it extracts has to be the same on both targets.

Today the helper splits the URL into segments with string.Split using a char separator and StringSplitOptions.RemoveEmptyEntries | TrimEntries. For an absolute URL it splits only the AbsolutePath, so the host and query string never become segments. It then finds the segment after the one matching webJobType, and if there is none it falls back to the last segment using the index-from-end form urlSegments[^1]. On net48 the char overload of Split and the TrimEntries flag do not exist, and the ^1 form probably fails too because the Index type is missing. I'll add a NET48 branch that splits on '/', trims each piece and drops empty ones with LINQ. I'd rather not write a Select().Where().ToArray() chain for both targets, because that would change the net core path for no gain. I'll keep the existing Split call under the else.

The fallback will use Length - 1, which behaves the same on every target. The order in which Split applies TrimEntries and RemoveEmptyEntries matters. Trimming first and then dropping empty segments means whitespace-only segments disappear, and the LINQ branch has to do the same thing. Other files in the project also need conditional usings, a Deconstruct polyfill, and Split overloads that take a char array. A test should run on both targets and cover an absolute URL with a query string, a relative path, a segment containing only whitespace, and a URL where nothing follows webJobType.